The screen-capture thumbnail test captures the viewer's window from the test thread. That window belongs to the viewer's own thread, so the capture crosses threads and can be unreliable. The test should capture a window it owns and still confirm that the thumbnail reaches the schedulers for this player.

Today ScreenCapture_SendsAThumbnailOfTheViewer passes modVars.myViewer.Handle to modVars.myServer.ScreenCapture. It then waits until srv.GetNotifications(sched) yields a tPlayerThumbnail whose Player.Name matches. The viewer's window is created and pumped on the viewer's own thread, so reading or rendering its handle from the test thread crosses threads. That probably makes the test fragile or able to hang. What the test really asserts is that a capture travels to the server and becomes a thumbnail. Which window supplies the pixels does not matter.

So I create a plain Form inside a Using block on the test thread, capture its Handle, and dispose it once the call returns. I could marshal the call onto the viewer's thread with Invoke, but that couples the test to the viewer's internals for no gain. The summary and the test name should stop mentioning the viewer. The wait and the player-name assertion stay as they are.